The Autorennen driver and the tests choose a side at each fork by checking whether the left answer equals the task's result. When both answers show the same number, that check and the tests' "exactly one side is right" assertion fail. Both should follow the road the car itself takes.

Today the run loop decides left versus right by comparing Ergebnis(g[0]) with int.Parse(g[1]). That is fine while exactly one answer is correct. The test helper goes further: it asserts that exactly one of g[1] and g[2] equals the result. Sometimes the fork shows the same number on both sides, though. Then the comparison says "left", and the assertion fails outright. The game does not decide that case by the numbers; it goes by the main road, which seems to be held in AutoTriggerAufgabeWahl.alteRichtigeAntwort. I'll confirm that field really reflects the current fork before relying on it.

So I'll put the decision in one public method on Autorennen. It compares the two answer strings, returns alteRichtigeAntwort when they match, and otherwise uses the arithmetic check. Both the runner and the test helper call this one method instead of each doing its own comparison. The test assertion then loosens to "the result appears on at least one side". The test should cover a fork with equal answers and confirm the car scores on the main-road side.